Using the moonhunger consumable should show the correct system message for turning moonhunger on or off. The message templates for this toggle are being renamed to a clean on/off pair, which also fixes the misspelled "Moonhuinger" entry. The consumable must follow so the project still builds.

Right now `UseConsumable` calls the base method and then sets the moonhunger state in the active save's `WorldData` from `_setState`. After that it shows a system message template. It picks `MoonhuingerAdded` when the state is set and `MoonhungerRemoved` when it is cleared. The first name is misspelled, and the pair does not match the on/off meaning of the toggle. The template enum in `SystemMessagesSO` is probably getting an on/off pair, so I point the consumable at `MoonhungerOn` and `MoonhungerOff` and do not keep aliases for the old names.

`ShowMessageTemplate` now gives `icon` a default of null, so the one-argument call stays valid. The controller passes arguments straight to the formatter, so I still need to confirm that the two templates have no placeholders. Other callers of the old names need a search. Serialized assets that store these enum values may also need a look if the order changes. A test should check two things. Consuming with `_setState` true sets moonhunger active and shows the On template. Consuming with it false clears moonhunger and shows the Off template.